Many members of MainForm have names that say something different from what they hold, which makes the form hard to read and easy to break. isClosing is set when there is more than one warehouse row. isAutoSync holds the use-series setting. IsVisible on the home message item controls bold text. exePathRoot and exePathData are the item and barcode cache files, and FormState is really a load request. The comments repeat these wrong meanings. Every such member, and its comments, should be named for what it really means, with no change in behaviour.

Right now the form reads its settings into fields whose names point somewhere else. Right after AdsPanel.AdsPanel.LoadTohirgoo(), isAutoSync is assigned __is_use_series, isGroupMode is assigned __is_series_auto_fifo and isLoaded is assigned __is_show_series. isClosing is set to true when the warehouse table has more than one row. One use I am touching is in ShowPriceView, and the comment there says the price view gets no product table "while the form is closing". That is simply wrong. isDirty is set after a payment dialog returns OK, so it really means a paid sale is being shown. exePathRoot and exePathData are the XML files that the item and barcode tables are written to and read from in offline mode.

The problem is in the names and comments, not in the logic. Anyone changing the reload path sees "if (this.isAutoSync || this.isGroupMode)" and thinks it is about syncing. It actually decides whether the batch load worker gets queued for series data. In the same way, refreshWorker is the worker that runs LoadWarehouseWorker for batches. So I am renaming each of these to what it holds: useSeries, seriesAutoFifo, showSeriesDialog, hasSeveralWarehouses, showsPaidSale, itemCachePath, barcodeCachePath, batchLoadWorker, and lastOfflineMoves, lastOfflineMoveLines and lastOfflineSaleDate for the copies taken from the offline dialog. The nested FormState becomes LoadRequest, and its IsActive becomes LoadAll, because it is passed as the load-all argument to LoadDataTables. HomeMessageItem.IsVisible becomes IsBold, because it only picks FontStyle.Bold.

I am keeping this to renames only. I could replace the flags with properties that read the AdsPanel statics directly. That would change when the values are read: today they are copied once, right after LoadTohirgoo, and the comment there depends on that order. Making the paths computed properties, or merging the two worker checks, would also add risk to a change that should be mechanical. The exact conditions stay the same, including the hint-label test with its mixed && and || precedence. Its comment just gets the new name.

The fields are declared in another partial file, and the nested helper classes sit in a third. All of them have to be renamed together, or the build breaks. WorkerState.IsCancelled is being renamed to IsStarted. I still need to check every place that reads or sets it, to make sure the new name matches how it is used. exportWorker becomes updateWorker, and it is probably wired up in the designer code. Its DoWork and RunWorkerCompleted handlers and any designer references need a look. The same goes for the other renamed fields whose uses live in files I am not editing here, such as the tick counters, the button list, isOfferMode and the update output fields. I must not touch the string literals, including the "RefreshBagtaaxMedeelel" job name and the StringTable.sj lookups. The cache path strings stay exactly as they are, so existing cache files on disk are still found.

One edge case needs care. The same short words, like "isDirty" and "isClosing", may appear inside comments or other identifiers, so a blind text replace is not safe. Each rename should be done symbol by symbol. The comments that describe the old meanings also need rewriting, so they don't keep the misleading wording.

Testing should show that nothing changed in behaviour. A home message with no font still comes out bold or regular as asked. With one warehouse row, the price view still gets a copy of the product table and the duplicate menu item is hidden. With several rows, the price view gets no product table. Offline mode still writes and reads the same item and barcode cache files. Reloading several times still queues the batch load job only once when series use or auto-FIFO is on.